On touch devices a finger that stays on the screen keeps popping bubbles. The game counts a hit for every touch over a bubble in every frame, not just when the touch starts. So a held finger, or two touches on the same bubble in one frame, can score more than once or pop bubbles that slide under it. Only a touch that begins on a bubble should pop it. The test harness also needs a way to simulate a held touch so this can be checked.

Right now the harness's "touch" command builds Input.touches from coordinate pairs but never sets a phase. On the game side, the touch loop pops any bubble the raycast hits whenever Input.touchSupported is true. It doesn't check whether the touch just started, so a stationary finger counts the same as a fresh tap. Also, Destroy is deferred to the end of the frame. That means a second touch on the same bubble in the same frame can still hit its collider and score again. The fix in the game is to require TouchPhase.Began and to disable the collider right after calling Destroy.

To test this, the harness must be able to tell a new touch from a held one. I'll add a "hold" command next to "touch" that shares the same parsing and marks each touch Stationary. "touch" will mark its touches Began. This is simpler than tracking touch state across frames in the harness, and I'll add "hold" to the usage message.

The test should hold on a bubble and assert the score stays 0. Then in one frame it should send two touches on the first bubble and one on the second, and expect exactly 2 points with no bubbles left. I'm also trimming the per-bubble scale out of Shown(), leaving only pixel positions, and updating its summary to match. Separately, Menu's release branch can run after Play is gone, so it needs a null check before it resets the scale.